The settings tests touch the user's autostart Run key in the registry and leave it changed. Under Mono, that registry store stays on the machine. After a run, the "Pult" value may be written or deleted, and whole keys may be created that were never there before. The tests should leave the registry exactly as they found it, so running them on a developer machine has no lasting side effects.

Today the Setup form's OK writes or deletes the "Pult" value under HKCU's Run key. The test for "start with Windows" even creates the whole SOFTWARE\Microsoft\Windows\CurrentVersion\Run path up front with CreateSubKey and never removes it. Nothing records what was there beforehand, so a previous autostart entry can be lost, or a stray one left behind. The fix I want is a shared helper in the test environment module. It takes a root key, a subkey path and a value name, snapshots the current state, and returns an Action that restores it. Each test calls that Action in its Finally block.

The snapshot has three cases. First, I find the shortest prefix of the path that doesn't exist yet; if there is one, restoring deletes that subtree, but only if it now exists. Second, if the key exists and the value was absent, restoring deletes the value without throwing when it's missing. Third, if the value was present, restoring writes the old value back. Two points need care. The snapshot has to be taken before the test's own CreateSubKey, so creating the key counts as the test's change. Both tests need the Run path, so it goes into a shared constant. A test should check that after the tests run, the Run key and the "Pult" value match their prior state in each of the three cases.